The brain-client partial class is very hard to read and maintain because many of its members carry meaningless underscore-and-x names. Examples include the thought search entry point, the search-result resolver, the thought readers, the shared logger, the searcher and event-processor references, and the user-interaction callback used for imports. Anyone tracing a search, a thought read, or a log call has to decode these by hand. The goal is to give these members clear, descriptive names across the class without changing any behaviour, so the search, read and logging paths can be followed and reviewed easily.

Right now the search method takes a query and, if prepareQuery is set, runs it through a preparation call on a static searcher. It then runs the search with ThoughtSearchMode.Default and the given maxResults, keeps only results whose entity kind is ClientSearchableEntityKind.Thought, logs an elapsed time, resolves the results, logs again, and returns them. The counting method near it searches with ThoughtSearchMode.Exact and compares thought names case-insensitively. The two read methods wrap BrainOperations.ReadThought and ReadThoughts in a using block on an event-processor call. All of this works. The problem is that almost every member involved has a name like _x__x____xxx_x___xx_____ or ___xxxxxxx___xx__x____x, which tells a reader nothing.

I want to rename these members to names that describe what they do. The search method becomes SearchThoughts and the resolver becomes ResolveSearchResults. The two readers become ReadThought and ReadThoughts, which matches the BrainOperations calls they delegate to. The static logger becomes Log, the searcher reference becomes Searcher, and the event-processor reference becomes EventProcessor. The callback passed into ImportRequest becomes UserInteraction. I choose names that mirror the wrapped operations where one exists, because that makes the delegation obvious. Wrapping the old members in new aliases would leave two names for each thing, so I am not doing that.

The logger field is declared in a sibling partial file as a protected static ILogger. Renaming it to Log there means every partial of ___x__x_x____xxxx__x_xxx that logs must switch at the same time, including the constructor's startup log and the warning branch in the resolver. The same applies to the searcher calls in the notes-related partial, which call the search from a Task.Run. In the attachment partials I rename helpers in the same way: GetAttachmentInfos, GetAttachments, ToAttachmentInfo, ToAttachmentInfos, CreateAttachment and GetLatestHiddenAttachment. In the notes partial I do the same with SetNotes and ReadNotes, so the class reads consistently.

These are public and protected members of an abstract partial class. Derived classes and outside callers probably reference the old names, so I need to search the whole solution for each old identifier. That includes overrides, reflection-based lookups, or string references to method names, which a compiler would not catch. I leave the encoded string arguments to the logging helper and __xxxx___x_x_x_x_x__x_x_ untouched. Only the receiver name changes, so the logged messages stay identical. I also keep the call order and arguments the same: the maxResults default of 100, the null arguments, the search modes, the Thought filter, and includeUnresolved passed straight through.

I still need to check whether any name I pick, such as Log, Searcher or EventProcessor, collides with an existing type or member visible in these partials. A member named like its type can cause ambiguity in static calls. If there is a clash, I qualify it explicitly. The renamed ReadThought and ReadThoughts share names with the BrainOperations methods, but those are called through the BrainOperations qualifier, so there is no recursion. I will confirm that by reading the bodies once more after the rename.

The tests should pin down that behaviour has not moved. SearchThoughts should still return only thought-kind results and should respect prepareQuery. ResolveSearchResults should still honour includeUnresolved. The exact-name count should still compare case-insensitively. ReadThought and ReadThoughts should return what BrainOperations returns for the same brain and ids. A clean build of every project that uses the class is the main guard against missed references.